Challenging a friend opens the stadium choice in whatever mode was last played off-game, so a friend challenge can end up in the shooting races tiers. Challenges between friends should always be free kicks, whatever mode the player used last.

Right now UIChallengeTiersPage.Signal_OnShow reads GameManager.Instance.GameplayTypeForOffgame. It passes that to UITiersPage.GetTiers and tiersScroller.Setup. So the cards shown, and the tier_id the challenge request carries, depend on the last mode the player happened to visit. The friends test works around this by opening the main page's play button and backing out of TiersPage before challenging. I want the challenge page to always use GameManager.GameplayTypes.Penaltykick. Hardcoding the type here is simpler than setting GameplayTypeForOffgame before the page opens. That approach would also change shared off-game state that other pages read. The class summary should say these are the free kicks tier cards.

The test needs two changes. Drop the detour through the main page and TiersPage, so the challenge is sent straight from the friends list, whatever was played before. Then assert that Bob's match_request carries Ann as opponent_id. It should also assert that its tier_id maps, through ConfigurationManager.Instance.tiersData, to a tier whose gameplayType is Penaltykick.